On the asset tag gauge reading screen, picking a gauge loads its reading history on the UI thread, so the screen stalls while the history is fetched. The fetch should run in the background and the list should fill in when it is ready. Also, when only one gauge is available, the auto-selection picks the wrong dropdown position and should select the first entry instead.

Right now OnGaugeSelected calls GetGaugeReadingHistory(gaugeId) inline and builds a GaugeReadingHistoryAdapter from the result on the UI thread. That call is probably a database or network read, so the selection handler blocks while it runs. I'll move the fetch into Task.Run and hand it to UiHelper.DataBindAsync<IEnumerable<GaugeReading>>, which takes the activity, the task and a callback for the result. I'm reusing that helper rather than writing my own ContinueWith and RunOnUiThread, because the callback has to run on the UI thread anyway. That callback sets the adapter and toggles no_result_tv. It shows the label when the adapter is empty and gaugeDropDown.SelectedItemId isn't 0, and hides it otherwise. The callback ends with UiHelper.StopLoading(this). I still need to check whether DataBindAsync starts the loading indicator itself, and whether a failed task ever reaches the callback, because otherwise the spinner might never stop. Quick changes of selection can also let an older result land after a newer one.

Separately, when mDataSource.Count is 1 the code calls SetSelection(1). With a single item that index is out of range, so it becomes SetSelection(0). A test should cover the single-gauge case selecting index 0. It should also confirm that the list and the no-result label update only after the background fetch completes.